On the purchase order control screen, editing an email template such as the covering email should open it in the HTML editor. Choosing the landscape option from the template menu should be saved to the system settings, so the PDF layout stays as picked. Neither behaviour is covered by a test today, and both need to hold.

I want a test in Issue8Tests that covers both behaviours through the real form. The setup seeds the Teams groups and sets the licensed user's email to Me1. It then creates a FrmPurchaseOrderControl and makes it the module's PurchaseOrderForm. Calling PurchaseOrderModule.EditEmailTemplate with COVERING_EMAIL inside DialogsOpenedBy should record a dialog whose name starts with "AdvantageHtmlEditor:". BuildTemplateMenu and getSettingObject are not public. I reach them by reflection rather than widening their access only for a test. I assume the landscape item is the last ToolStripMenuItem on GetLineContextMenu, so I check it there. Checking it should write the setting straight away. After the form is disposed, I read the _OBJECT_NAME_SYSTEM_SETTINGS object back as PocSystemSettings and assert that pdfLandscape is true.

Building the control screen this way probably depends on the user's rights being loaded. The Issue9 import helper also builds a FrmPurchaseOrderControl, so it probably needs the same setup. Before that form is created, it should call PurchaseOrderModule.SetUserRights with a plain buyer whose userRightsSet is true, the way the real screen would already have loaded them.